Test method names in the rules tests use underscore-separated sentences, e.g. Levelling_a_card_takes_its_copies_and_gold_and_earns_experience. This clashes with the project's PascalCase naming convention and likely trips style analysis. The names should follow the convention, and the behaviour the tests check must not change.

The [Fact] methods in this test class are named as snake-style sentences. Levelling_a_card_takes_its_copies_and_gold_and_earns_experience and Gems_pay_the_gold_a_card_lacks_only_when_the_player_allows_it read fine, but they break the usual C# method naming rule. An analyzer or style check probably flags them. I could suppress that rule for test projects instead. I'd rather follow the convention, though, so the tests look like every other method and no special-case configuration is needed.

The fix is purely a rename to PascalCase. Each word stays, with underscores dropped and initials capitalised, so names like LevellingACardTakesItsCopiesAndGoldAndEarnsExperience keep their meaning. The bodies, the CommonCard constant and the RulesData setup calls stay exactly as they are. Other test files probably use the same underscore style and need the same treatment, so I'll check them. I'll also check for anything that refers to test names by string, such as filters or scripts. No new test is needed: the existing ones should still pass unchanged under their new names.